A relief valve that senses pressure remotely at a pipe, as set from its model file line, loses track of that pipe when the pipe is renumbered, for example through the Renumber Wizard. After renumbering, the valve still points at the old pipe number, so the model silently references the wrong pipe or none at all. The valve's sensing pipe reference should follow the pipe to its new number, the same way other remote-sensing junctions already do.

When a pipe's number changes, the code that updates remote-sensing references in junctions probably chooses which junctions to touch by their object type code. In ComponentData, objtypeReliefValve is 68, while the closely related objtypePreRelief is 21. My reading is that the renumbering path recognises 21 and never matches 68, so a relief valve's RemotePipeNumber is left stale after a renumber. I still need to confirm that by looking at where these codes are used.

There are two ways to fix this. One is to add a separate case for 68 wherever pipe renumbering updates remote references. The other is to give the relief valve the same type code as the pre-relief valve, 21, so every path that already handles that code also covers relief valves. I prefer the second. The two valves seem to be treated as one kind of object, and one shared code avoids a second branch that could fall out of sync. The risk is any code that tells the two apart by this value, so I have to check all uses of objtypeReliefValve and objtypePreRelief, including model file reading and writing, before I rely on the change.

The test should mirror the real workflow. It brings up the main form, drops a relief valve with JunctionDragEnd, adds one pipe numbered by FindAvailPipeNum, and turns on UseRemoteSensing with RemotePipeNumber set to that pipe. It then sets the pipe's Number to 11 and asserts that the valve now reports 11. Afterwards it resets with MNU_FileNew and closes and disposes the form so later tests start clean.